Several test classes each define their own way to boot the game from saved progress and to read a UI label's text. Prefs are written as raw tab-separated lines in some places and as key/value tuples in others. SceneTests borrows ProductionTests' private-ish prefs helper. I want one shared way to seed saved progress and read text, so tests stop duplicating and cross-referencing each other.

Right now SceneTests boots from ProductionTests.Prefs("i\tBottomStageData0\t2"). That is an internal helper that writes raw "type TAB key TAB value" lines to a temp file. NameTests and TableTests use SavedGame.Boot with tuples instead, and that one goes through PlayerPrefs.UseFile and Save. BonusTests has its own BootWith with space-separated lines. ProductionTests, TableTests and BonusTests each carry a TextAt or Text helper as well. So the same job is done three ways, and the hand-typed type prefix can silently disagree with the value.

I'll put it all on TestGame. Saved takes alternating key and value arguments, picks int, float or string from the value's runtime type as SavedGame did, and returns a file that TestGame.Boot accepts. Text and Tap move to TestGame too. That means ProductionTests.Prefs, SavedGame and BonusTests.BootWith all go away, and every caller has to switch over, including the two stage-level-2 boots in SceneTests. Strings such as "6000" must stay strings. One thing still needs a look: BonusTests.Text used GamePlayer.FindActive, while the others used TestGame.Find. A test should pin down that a key seeded through Saved, say BottomStageData0 at 2, reads back as that int after boot.